The Ethernet service name and VLAN ID fields in the service GUI still pass per-type property kinds (STRG, INT) to their base class. Elsewhere, the same kinds of properties are being moved to one database-backed property type. These two fields should be classified the same way. Then the GUI treats them like the other persisted properties and no longer relies on the old value-type categories.

Right now GuiServiceEthernetName passes PropertyType.STRG to its PropertyGui<string> base, and GuiServiceEthernetId passes PropertyType.INT to its PropertyGui<int> base. Both are keyed by VirtualLanName and UsedVIDProperty with EPropertyOwner.Element. Across the codebase, the sibling GUI classes in BELROBEX.Gui.Service and the InventoryManager property definitions are switching their property kinds to PropertyType.DatabaseProperty. That leaves these two as the odd ones out, still using value-type kinds. The value type is already carried by the generic argument, so the enum only needs to say how the property is backed.

The fix is to pass PropertyType.DatabaseProperty in both constructors. The owner (EPropertyOwner.Element), the property keys and the translated labels stay as they are. I won't touch EPropertyOwner, even though other variants use Service. I should probably check whether STRG and INT are still referenced anywhere, or whether they can be dropped from the enum. A test should build both GUI objects and assert that their property type is DatabaseProperty and that the string and int values still round-trip.